The XPS part-type values disagree across the preview pipeline. Here the source tags the document sequence and each document as eBeginFDS and eBeginFD, while the shared GPXPSPartType enum and the filters that read the queue use other names. The source should tag parts with the shared type names so the pipeline builds again and every filter recognises the sequence and document parts it receives.

The source produces the sequence part once the job-scope print ticket resolves. It then resets _nDocRefIndex to 0, and on later calls it wraps each fixed document after resolving its document-scope ticket. Both parts are built as GPXPSData tagged eBeginFDS or eBeginFD. The shared GPXPSPartType enum now defines only eFDS, eFD and eFP. The filters dispatch on those names, and the queue writer tags its FDS and FD sends with them too. So the "Begin" values no longer exist, and this file either fails to compile or sends tags nobody compares against.

I could add aliases to the enum, but that would keep several names for one meaning, which is exactly what caused the split. I'll just retag both parts to eFDS and eFD and leave the index bookkeeping alone. Other files using older names probably still need a look. A test should run a sequence with several documents through source and filter and check that each part arrives with the type the filter branches on.